On the Warenimport page, leaving one of the TXTIMPORT fields never runs the lost-focus handling that checks the identifiers used in the field. Leaving such a field should run that handling, as it is meant to, so the field's content is processed.

In the form's setup, every control whose name starts with TXTIMPORT gets FeldLostFocus attached to GotFocus, not LostFocus. So the handler fires as the field is entered and never as it is left. FeldLostFocus also compares the upper-cased name with "TXTimport". An upper-cased string can never start with a mixed-case literal, so the body never runs at all. That is probably why the wrong event went unnoticed. Both faults need fixing together. Fixing only the event makes the handler fire at the right time but still do nothing. Fixing only the literal makes the lost-focus logic run on every focus entry.

I keep the handler's shape and its Enabled check. The fix is to wire LostFocus and use "TXTIMPORT". A test should focus an enabled import field, move focus away, and check that the identifier handling takes effect. It should also check that entering a field alone does not trigger it.